The sale-registration and customer-card code in the R1Engine business logic carries several needless constructs that trigger analyzer warnings and make the code harder to read. Some objects are created only to be overwritten on the next line, one logging call uses a fully qualified logger name while the rest of the file uses the short form, and a property already typed as a string is cast to string. I want these spots cleaned up so the code reads clearly and builds without those warnings, with no change at all to runtime behaviour.

In `RegistraVenditaR1Engine` and `AggiornaVenditaR1Engine` a `VenditaContract` is constructed with `new` and then immediately replaced by the result of `MakeVenditaContract` or `MakeUpdateVenditaContract`. The first instance is never read. The same pattern appears with `GestionePremioContract? ritiro`: it is set to null and then reassigned to `MakeConsegnaPremioContract(venditaContract)` on the next line. Analyzers flag each of these as a useless assignment. Collapsing each pair into one declaration with the real value changes nothing, because the discarded objects are not used anywhere in between. The later `venditaContract != null` check in the update path still behaves the same, since it always tested the factory's result and not the throwaway instance.

In the `SYS_CLIENTI_FIDELITY` branch, `fidelityCluster` is also initialised with a `new FidelityClienteContract()` that I expect is overwritten before use. I will drop the initializer and leave only the declaration. The compiler's definite-assignment check is the safety net here. If any path reads `fidelityCluster` without assigning it first, the build fails, and then I have to restore an assignment on that path instead of hiding the problem. It still needs a look to confirm that every read sits after an assignment inside the `tbl.Rows.Count > 0` handling.

The error branch that reports a missing customer by `numcard` calls `TadOne.Common.Logging.Logger.Error`, while the surrounding code calls `Logger.Log` unqualified. I will shorten it to `Logger.Error`. I have to confirm that the short name resolves to the same `TadOne.Common.Logging.Logger` type through the file's usings, not to a different `Logger` in scope. The other calls in this file suggest it does, but I will verify it. The message text and the `Database` argument stay exactly as they are.

In both contract builders, `RtType` is computed with `char.Parse((string)vendita.RtType)`. The explicit cast is redundant only if `RtType` is already declared as `string`. I need to check the property type. If it were `object` or `dynamic`, removing the cast would change overload resolution or stop compiling. If it is a string, the expression is identical, including the `char.Parse` exception when the value is not exactly one character. I am deliberately leaving that conversion logic alone. Only the cast goes.

This is purely a refactor, so no new test logic is needed. What existing tests should cover is that registering and updating a sale still produces the same `VenditaContract`, in particular the same `RtType` mapping, and that a fidelity prize pickup still yields a `ritiro` when expected. The clean compile itself is the main proof for the `fidelityCluster` change. I also want to confirm that the analyzer warnings for these spots are gone.